In the non-safe APDU formatter code, several identifiers have misleading names. The constant for the channel custom ID padding is named as if it were an ID value rather than a length. Some locals carry vague or wrong names, such as a wait-delay value called responseCode. These should be renamed so readers aren't misled. Behaviour must stay the same.

In the channel details builder, the AIU_CHANNEL_DETAILS_CUSTOM_ID case pads ChannelCustomId with PadRight using the constant CHANNEL_CUSTOM_ID (21) and null characters. It then encodes the result as Unicode. Next to CHANNEL_TAGNAME_LENGTH (31), the name CHANNEL_CUSTOM_ID reads like an identifier value rather than the padded character count. So I'll rename it with a _LENGTH suffix to match its sibling, and keep the value 21.

It is only used in this file as far as I can tell, but I'll search the project to confirm. The same cleanup applies elsewhere in the namespace. In the wait-response parser, a local named responseCode actually holds WAIT_CYCLE times a response byte and is stored under CMD_WAITDELAY_TIME, so I'll name it waitDelayTime. In ParseResponseApdu, val2 holds the result of ExtractBoolEnum, so boolValue fits better. These are pure renames. Existing tests should pass unchanged, and the encoded bytes for a short custom ID should still come out padded to the same width.